After a manual bank import row is inserted into BankImportManual, the code fetches that row's identifier by the wrong column. ImpMamID then does not hold the new row's ID, so whatever links to the manual import row points at the wrong record or fails. The new row's real ID should be retrieved.

Right after the insert into BankImportManual runs through ExecuteNonQuery, the code calls DBUtils.ReturnPK("BankImportManual", "UniqueMatchingID") and stores the result in ImpMamID. The comment above that call says it should be the ID of the BankImportManual row. UniqueMatchingID is a matching key, not the primary key, so the value returned is probably not the row's ID, or is missing altogether. Anything that later uses ImpMamID as a reference to the new manual import row then points at the wrong record.

The fix is to pass "ID", the real primary-key column, to ReturnPK. I still need to check how ReturnPK picks its value, for example whether it reads the maximum of that column inside the same transaction. If it does, it returns the row just inserted, as long as ID keeps increasing. The later importeddataarchiv UPDATE does not depend on ImpMamID, so it stays as it is. A test should insert a manual row and check that ImpMamID equals the new row's ID.